When the global multiplier is set to "next achievement" mode and a generator has exactly reached the upgrade count of its next reward, the buy amount drops to zero instead of falling back to the usual amount. Separately, after a finished production cycle is collected while catching up elapsed time, the generator keeps stale timing. Both should behave correctly.

In the GlobalMultiplier == -1 path, available is _nextAchievementRewardNumber minus _generatorModel.TotalUpgrades. It falls back to CalcAvailalbleMultipliers() only when that difference is negative. When the two are equal, available is zero and the player is offered zero upgrades. The fallback should fire on zero too, so I make the check inclusive. The same expression sits in Generator_Script under AccountManager_Script.GlobalMultiplier, so it gets the same change. A test should cover differences of negative, zero and one.

In the catch-up loop, one branch adds benefitCycle to the current and total amounts and sets Progress to 0. It leaves StartTime and FinishTime as they were, unlike the other branch, which advances StartTime by WorkCycleTime times cycles when timeTravel is 0. That stale timing probably lets the next update count the same cycle again, or show the generator as still running. Setting StartTime to endTimeGamePlay and FinishTime equal to it leaves the generator idle at the current time. A test should check that a second update with no time passing credits nothing.